Firing a Hown shell by pressing and releasing with the Hown button selected lands a shell at the aimed spot, but the ready weapon's own "launched" state is never set. That state is what the game relies on to know a shot happened. The ready weapon should record that it fired. A test should pin this down.

Today the test clicks HownBtn, presses at a point five units along x, checks that PowerDot follows, releases, and then only checks where Hown(Clone) lands. Nothing checks that Session.Game.TheReadyWeapon thinks it has fired. Its lunched flag probably stays false on the Hown path. If so, anything keyed on that flag treats the shot as never taken. The rocket path looks related: one rocket test now expects exactly one "M75/Lunch StopSound" line, so the fire and launch bookkeeping is probably being reworked across weapons. I still need to check where lunched gets set.

For the test, I take a reference to the ready weapon before clicking HownBtn. I can't take it after the release, because the fire may already have replaced or cleared the ready weapon. Right after the release I assert gun.lunched, and I keep the existing landing-position checks so the shot's trajectory is still covered.